The hangar squadron-slot test points at the wrong lot. The hangar no longer sits on lot 11 but on lot 30, so clicking Plate_11's castle does not open the hangar dialog. Until the test targets the lot that now holds the hangar, it cannot check the empty squadron slots.

TheHangarListsItsEmptySquadronSlotsThatTheStandInMadeAtTheStart goes home and clicks "Plate_11/Castle". It waits, then clicks MainBuildSelectDlg/Button_03 and waits for MainHangarDlg/Button_Return to show up. Last it asserts "  Squadrons 0/2" on the screen. The map or starting state changes elsewhere so that the level-1 hangar is on lot 30. With that in place, Plate_11 no longer leads to the hangar, and the WaitFor on the hangar dialog would fail. I could look up the lot from the building data at run time, but the other tests probably address plates by literal name through GameSession.Run. A fixed "Plate_30" keeps this test in the same style and easy to read.

The comment above the test names the lot, so it has to say lot 30 as well. The rest stays as it is: Button_03 still opens the hangar, and the expected 0/2 still comes from the hangar's BuildingInfo Value0 at level 1. I should check that no other test in the file still uses Plate_11 to reach the hangar.